The module-loading code in the Applications layer still calls the old HSB-named web data-access singleton (HSBUserFPWeb) to fetch modules ordered by name, general module dependences and zip files with module info. The codebase is moving to the Galvatec naming for its registry, I/O and office types, and the web access class is being renamed the same way. These call sites need to use the renamed accessor so the project builds and behaves the same after the rename.

Right now this file gets its module data from HSBUserFPWeb.Instance in four places. Three call GetModulesOrderByName, and each of those starts a fresh m_htModules Hashtable and returns it early when the DataSet is null or has no tables. The fourth place, in the dependency-building routine, calls GetModulesWithGeneralDependences and, once, GetZipFilesWithModuleInfo. The comment there says all archive rows are fetched once, before the loop, and each module then takes its own archives from that single DataSet.

The web accessor is being renamed to GALVATECUserFPWeb as part of the wider HSB-to-Galvatec rename. Related files are moving to the galvatecRegistry namespace, GalvatecOffice and GalvatecIO. With the old class name gone, these calls would stop compiling. The fix is a name-for-name swap: same Instance singleton, same method names, same arguments, same null and empty-table checks. I'm not adding a wrapper or alias for the old name, because that would keep the HSB name alive and work against the point of the rename. I'm also keeping the one-fetch-before-the-loop shape for the zip file info untouched.

Other things still to check: whether this file needs a using change like the sibling file, which swaps zenraVio.hsbRegistry for zenraVio.galvatecRegistry, and whether any other HSBUserFPWeb references remain in the project. Some SQL strings elsewhere still name HSB_ tables, and those are database names I'm leaving alone. For tests, the module hashtable and the dependence wiring should come out the same as before for a given DataSet. An empty or null DataSet should still give back an empty m_htModules.